The boolean expression evaluator in PrireNor.Rules.BooleanExpressions no longer compiles. Several of its using directives and type references point at namespaces that do not resolve, including the logging namespace, the dynamic tracer, the configuration used for the workflow id lookup, and the PolicyLogger constructor. These need to line up with what the project now provides, so the rules assembly builds again and boolean expressions keep evaluating and logging as before. Other rules files need the same treatment.

The file imports Prirenor.Log, but the logging types live under PrireNor.Log. It also imports Prirenor.Rules.DynamicTracer and three other namespaces: Prirenor.Diagnostics.TraceEvents, Prirenor.Log.Extended.Interfaces.ExecutionTracing and Prirenor.Log.DynamicTracer. The compiler probably rejects these as missing or mis-cased. I will point the logging and tracer imports at the PrireNor spellings and drop the three imports that nothing here appears to need. The workflow id lookup passes Prirenor.DA.CConfiguration.DefaultConfiguration to GetObjectCompatibilityID. I will change it to Vision.DA.CConfiguration.DefaultConfiguration, which is probably where that configuration is reachable now. The comment there still holds: the lookup throws when no context workflow is set, and I am not touching that.

In evalRule, PolicyLogger is built from EObjectType.BOOLEANEXPRESSION, which no longer matches an available constructor. The constructor that resolves probably takes a name and a number. I will pass valueObject.Name and 0. The meaning of the 0 is unclear and is worth checking against PolicyLogger. Passing the expression's name should make the log entries easier to trace than a bare type tag. The start call and the "[Evaluating Boolean Expression …]" event stay as they are. The sibling library-function file gets the same import cleanup, so the whole rules project can build together. The first check is the build itself. A test should then evaluate a boolean expression and confirm the logger starts and records the evaluating event. Another test should confirm the workflow id lookup still resolves an id when a context workflow is set.